The receipt master admin page works, but its code is hard to follow because of vague or misleading local variable names. The value taken from the "date for pooja" checkbox is called `DOb`, which reads like "date of birth" even though it is a y/n flag saved to the `DateOf` column. The existing-entry lookups are called `ss` and `dnt`. I want these names to say what they hold, so the insert, update, edit and delete paths are easier to review and safer to change. Behaviour, stored values and messages must not change.

The page's save handler has two branches, insert and update. Each one reads four checkboxes through `chkcheck`, which returns "y" when the box is checked and "n" otherwise. The value from `chkDateForPooja` goes into a local called `DOb` and is then concatenated into the `DateOf` column of `ReceiptMaster`. Inside `chkcheck` the same name `DOb` is used for the generic result, even though that helper serves every checkbox. Anyone reading the update string sees `DateOf='" + DOb + "'` and is likely to think a date is being stored, when it is only a flag. That mismatch is the real problem I want to fix. It is a readability issue, not a fault in behaviour.

Two other places use throwaway names. In the routine that loads a selected row into the form, `ss` holds the result of `dbf.selectSingle` on `RecieptEntry` for the current `txtCode`. If the result is not "no", `txtStartNo` and `ddlYear` are disabled. In the row-deleting handler, `dnt` holds a similar lookup that joins `ReceiptMaster` and `RecieptEntry`. If it is not "no", the delete is refused with the "Can not Delete this Reciept..." message. If it is "no", the row is soft-deleted by setting `isDeleted` to 'y'. Both variables are in fact the receipt number of an existing entry, or the "no" sentinel, so `entryNumber` describes them. Each one is local to its own method, so reusing the name in both places causes no clash.

In the save branches I rename the flag to `DateOf` so that it matches the column it feeds. Inside `chkcheck` I use a neutral `flag`, because that method knows nothing about dates and is called for the image, online and dashboard checkboxes too. I considered a name like `isDateForPooja` for the save branches. However, `DateOf` keeps the C# name and the column name aligned, which is what a reader cross-checks. The column name appears only inside SQL string literals, so a local called `DateOf` probably shadows no field. I still need to check that the partial class has no member or control with that ID.

The SQL strings must stay character-for-character the same apart from the variable spliced in. That covers the column lists, the `N'` prefixes, the `SqlText` wrapping, the `Convert.ToDouble` handling of an empty `txtRate`, and the `" failed"` comparison afterwards. I leave the query construction, the misspelled identifiers such as `RecieptID` and `RecieptEntry`, and the duplicated `!= "no"` / `== "no"` checks exactly as they are. Changing any of those belongs in a separate piece of work, and mixing it in would hide the rename.

This is part of a wider naming cleanup across the admin and payment pages. The other pages get the same treatment: the entry page's balance request and id variables, the failure and success pages' session and date locals, the year master's span check, and the company master's message helper. For this file, nothing outside it refers to these locals, so no other code needs to change. A full build is still worthwhile to catch any missed reference.

The compiler is the main check. Beyond that, I want a quick manual pass to confirm nothing changed in behaviour. Inserting a receipt type with the pooja-date box checked and then unchecked should store 'y' and 'n' in `DateOf`. Editing a type that already has entries should still lock the start number and year. Deleting such a type should still be refused, while deleting one with no entries should still mark it as deleted.